The test for importing a made-up licence file presses the file dialog's Open button its own way, queuing a PerformClick through BeginInvoke. Every other button in these tests goes through the shared click helper. This one-off, fire-and-forget press can race the assertions that follow. The Open press should go through the same helper so the test behaves consistently and predictably.

Right now the test opens the import dialog, then inside a single OnUi Sub it reaches into the hidden owner of the dialog. It sets the fileNameComboBox text to lstrMadeUp and grabs the openSaveButton. It then calls BeginInvoke with PerformClick on that button so the OnUi Sub can return before the dialog closes and a message box appears. That works, but it hides the click inside the UI lambda. It also bypasses the Click helper the test already uses for cmdImportLicense. Whatever that helper does about waiting or modal loops is skipped for this button, and the press is fire-and-forget.

I want the UI lambda to only fill in the file name and hand the Open button back, then pass that button to Click like any other control. Turning the Sub into a Function that returns Task.FromResult of the button probably fits an OnUi overload that accepts a Task-returning delegate, so the button comes back to the test thread. I still need to check that overload and confirm that Click copes with a button whose press opens a modal message box. The existing assertions stay as they are and pin the behaviour: the failure message text from CloseMessageBox, the old licence content left in fstrKey, and the import-backup file disappearing within the WaitFor timeout.